In the device matching code, the second out value from deviceFactory.IsKnownDevice is named and described as "GNP device". What it actually tells us is whether the device was matched by its normal-mode ids, as opposed to only by its firmware update mode ids. The misleading name invites wrong checks. The dongle loop also captures a parent-compatible value it never uses. The names and comments should say what the checks really mean.

Both loops call deviceFactory.IsKnownDevice and read its second out value into a local called isGnpDevice. The first loop skips known devices whose flag is false, with a comment about devices that "do not use GNP". The dongle loop combines that flag with device.IsGnProtocolSupported, as if the two were the same kind of fact. The flag really means the device matched on its normal-mode ids rather than only on its firmware update mode ids. Pairing it with a real protocol check makes that confusion easy. I rename the local to isNormalModeDevice in both places and rewrite the comment to say that devices matched only by their update-mode ids are skipped. In the dongle loop, parentCompatible is bound and never read, so I discard it with a discard the way the first loop already does.

Behaviour stays exactly the same. The conditions, the IsGnProtocolSupported check, the warning text and the CreateFwuDevice calls are untouched. I leave IsKnownDevice's own parameter name for a separate look, since renaming it would spread beyond this file. No new test is needed beyond the existing matching tests still passing. A useful existing case would be a device known only by its update-mode ids being skipped in both loops.